When the player shell plays a model bundle in the model scene, nothing checks that the scene's sky is set. The scene's light control should apply the first sky from light1.assetbundle, its sky1 material, so models show under the intended lighting. This should be pinned by the existing model-bundle test.

The test AModelBundleHandedInPlays covers job 1 only. It starts the player with a 3DP model bundle, waits up to 20 seconds for the Teapot node, checks that ModelScene exists, and waits for the host to get PlayerOk. Job 4, where the scene's light control puts its first sky on RenderSettings.skybox, goes unchecked. A scene could load with no sky, or the wrong one, and the test would still pass.

I am extending this test rather than writing a new one, because the model scene it loads is where the light control runs. The risk is a skybox left over from an earlier test or an editor default. So I clear RenderSettings.skybox to null before Start. Then I wait up to five seconds, since the sky probably arrives only after the light bundle loads. Last, I check that the skybox material's name is "sky1". I update the comment to name both jobs.